The Ixlenia streaming settings form goes wrong in two cases. If the streamer is not an Ixlenia device, it fails on a null reference. If the device is already connected over TCP on a port other than 12302, it keeps that connection and talks to the wrong port. The form should close quietly for other devices, and it should always end up on TCP port 12302.

When the form loads, it casts AudioStreamer to IxleniaStreamingDevice and at once reads ControlNetworkProtocol and ControlPort to save them. If the cast gives null, that read throws. Closing the form and returning at that point is the simplest fix, because nothing on the form makes sense without an Ixlenia device. Later, the connect step keeps any existing connection whose ControlNetworkProtocol is TCP and skips the connect loop. It never checks the port, so a TCP link on some other port stays open, even though the form means to force port 12302. I mean to keep the connection only when it is TCP and ControlPort equals 12302. In every other case the code falls through to Close("Change network protocol") and reconnects, and I will update the comments to match.

The values saved at load still let OnClosing restore the original protocol and port, so nothing else needs to change. Tests should cover three cases. A non-Ixlenia streamer should close the form without an exception. TCP on port 12302 should keep the connection. TCP on another port should close it and reopen it on 12302.